The core library still lives in the TordaFen namespace, and its public types carry the Torlafen prefix (TorlafenCustomUnitManager, TorlafenModelSource, TorlafenStrArray and others). The product identity is moving to AlfaCore, so the namespace and the public type names should read AlfaCore and Alfa across the codebase, consistently. Callers then see one coherent naming scheme rather than a mix of old and new names.

The custom unit manager is declared in namespace TordaFen as TorlafenCustomUnitManager. It holds a TorlafenModelSource, gathers errors in a TorlafenStrArray, and in Init loads a TorlafenXmlObject from ms.ViewManager.GetXmlObjectDef("CustomUnitDef"). None of the logic needs to change: the DefaultPatternPrefix "CustomUnit.", the units Hashtable, the clearing and CreateDefaultUnits call in Init, and the early return when no definition exists all stay as they are. The rename is purely about identity. I'm doing it as a whole-project rename rather than adding aliases or wrapper types. Aliases would leave two names for the same thing and prolong the confusion the rename is meant to end. The dependent files have to move in the same step, or nothing compiles: ObjectLifeCycleManager with its ITorlafenContext and TorlafenReference signatures, ObjectSelectorDef, TorlafenPlatformConfiguration, and sub-namespaces such as TordaFen.UIThemes.Models and TordaFen.Design.

Some doc comments still mention TorlafenUnitsManager and TorlafenModelSource. They are harmless, but I'll probably clean them up later. The string "CustomUnitDef" is a stored definition key, not a type name, so it must stay unchanged or stored models stop loading. Anything that resolves types by name, such as reflection, serialized type names or config files, still needs a look. A build of the whole solution is the main check. A test should confirm that Init still loads units from a "CustomUnitDef" definition and that placeholder replacement behaves exactly as before.